The initialization script for startup and server responses has a number of redundant casts. There are numeric casts on literal arguments, an `as` conversion on a value that already has the target type, and a double cast when turning a request's tag into a request tag enum. They add noise, make the intent harder to read, and trigger redundant-cast warnings from IDEs and analyzers. Please remove these unnecessary conversions. Behaviour must not change: the cache maintenance settings, the downloader setup and the handling of each response by its request tag should all work exactly as they do now.

The startup code starts HTTP cache maintenance by passing `TimeSpan.FromDays((double) 14)` and `(ulong) 52428800` to `HTTPCacheMaintananceParams`. Both casts are unnecessary. An int literal converts implicitly to the double that `FromDays` expects, and a positive constant like 52428800 converts implicitly to ulong, so the values stay the same without them. The permission-check path creates the downloader with `gameObject.AddComponent<S3DownLoader>() as S3DownLoader`. The generic `AddComponent<T>` already returns `T`, so the `as` cannot change the result and only suggests, falsely, that the value might come back null for a type mismatch.

The response handlers take more care. In two `switch` statements and one `AnalyticsBox.NormalAnalytics` call, they turn `req.Tag` into `BestHTTP.RequestTag` through an intermediate `(int)`. I want to cast straight to `BestHTTP.RequestTag`. If `Tag` is typed as the enum or as int, the direct cast clearly works. If it is `object`, which I should still check, the runtime lets a boxed int unbox straight to an int-backed enum, and a boxed `RequestTag` unboxes directly too. So the direct cast gives the same result in every case where the old double cast worked. One case stays the same under both forms: if the tag were some other boxed numeric type, such as long, both would throw. It is probably worth confirming that `RequestTag`'s underlying type is int and that callers always set `Tag` that way.

I am leaving alone the other things the code might invite, such as fixing the spelling of `BeginMaintainence` or reshaping the switch. Those belong to other code or would go beyond a pure cleanup. There is no logic to test here. A quick check that a NOTICE response and a CHECK_SERVER error still reach their case branches, and that analytics still gets the right tag, would confirm nothing regressed.